The receipt-printing code for sale bills is hard to follow because the values that centre each header and footer line, and the item-name length that decides row height, have meaningless names such as ad1, ad2, ad3, ad22 and ad2111. The sibling report printers are getting clear, consistent names for the same centring step, and this one should match them. A printed bill must come out exactly as it does today: same positions, same rounding, same row heights. Only the readability of the code should change.

The print handler repeats one pattern for every header line: shop name, address, area, place, contact, GSTIN and the licence number. Each block measures the text with MeasureString, takes (e.PageBounds.Width - txtwid1) / 2 as a float, passes it through Convert.ToInt16, and uses the result as the x of the Point for DrawString. The float is currently called ad1 and the integer ad2. The footer does the same for the total, the thank-you line and the technology-partner line, using ad22/ad21, ad20/ad211 and ad201/ad2111. In the item loop, ad3 holds the character count of either the Tamil name or the English item text, and is then fed into az3 through Convert.ToDecimal. None of these names says what the value is, and the numbered variants invite mistakes when someone edits one block by copying another.

The other report printers are moving to textLeft for the float offset and centredX for the rounded x, though only one of them uses both names. I'll use the same pair here so anyone reading across the report printers sees the same idea under the same name. Each header block is its own if body, and fn and txtwid1 are already redeclared in every one of them, so reusing textLeft and centredX in each block is legal C#. I still need to check the enclosing method for any existing local with either name. C# rejects a nested local that shadows one in an outer scope, though the compiler would report it straight away.

The three footer lines are different. They sit in the same scope one after another, which is why they were numbered in the first place. One shared pair of names won't work there. I'll give each line its own descriptive pair: totalLeft/totalX, thanksLeft/thanksX and partnerLeft/partnerX. That is clearer than adding suffixes to textLeft. For ad3 the existing comment already says that only the character count is kept and that it decides the row height, so nameLength fits. I'll leave az3, txtwid1 and txtwid11 as they are to keep the change narrow. They could be tidied separately.

The expressions themselves stay character for character the same. The float cast, the division by 2, Convert.ToInt16, the dy and yPos increments embedded in the Point arguments, and the fonts all remain. The empty-string and "0" checks around GSTIN and the licence number also remain. The comment above the shop-name block describes the ToInt16 behaviour: it throws OverflowException outside -32768..32767 and rounds a .5 tie to even. That behaviour carries over unchanged because the call is unchanged. Whether it deserves attention is a separate question from this rename. I also need to make sure every use site of an old name is updated, especially ad3, which is assigned in two branches and read once after dr69.Close(). A single missed reference would fail the build, not silently misbehave.

Nothing outside this method refers to these locals, so no other part of this file needs to change for them. The parallel renames in the other report printers are separate edits that only share the vocabulary.

A test should confirm the output is identical, not the names. The practical check is to print, or render to a bitmap-backed Graphics, one bill containing every optional header line, a Tamil item and an English item. Then I'd compare the drawn x positions and row heights against the current build. The cases to cover are a header line narrower than the page, so the offset is positive, and one wider than the page, so the offset is negative. Row height should also be checked for a short name and a long one, since nameLength drives it.